In PortDevice, the local flag that records whether the device had to take the MIDI port back from another user is called `owned`. It is set when the device does not own the port, so the name reads as the opposite of its meaning. Please rename it so the block method reads correctly to anyone maintaining it.

At the start of each block, the method computes `!port.IsOwner(this)` and stores it in `owned`. When that is true it calls `port.Claim(this)` and resets `_sentGain` to -1, which forces the master volume SysEx to be sent again. It then returns the same flag. The name says "this device owns the port", but the value is true exactly when the device did not own the port and had to take it. The comment above already talks about claiming the port, so the name is the only part that misleads. I'm renaming it to `reclaimed` because that describes the event: the port was taken back from another user. Inverting the boolean to match the old name is not an option, because that would flip the return value that callers depend on.

This is a pure rename. The condition, the claim, the `_sentGain` reset, the gain clamp and the SysEx bytes all stay the same, and the method still returns the flag. The public signature keeps its type. Callers probably read the return value as "the port was just reclaimed", but I should check them in case any of them treat it as ownership. Because behaviour does not change, no new test is needed. A test would still show that the first call after another device claims the port returns true and resends the volume.